In the ML outdoor Modify screen, the indoor condition WBT/RH (setting 2) has no test coverage, so nothing guards against regressions. Under that setting, leaving the wet bulb box should show the matching relative humidity, taken from the series' own dry and wet bulb rows. Running Simulation should then give the same capacity that DBT/RH (setting 0) gives for the same indoor air, to within the rounding of the humidity. Please add a test for the ML sample's first outdoor unit that pins both behaviours down.

Under WBT/RH, the outdoor Modify form converts the wet bulb the user types into a relative humidity once the wet bulb box loses focus, and Simulation uses that humidity for the capacity. Nothing checks today that this round trip agrees with the DBT/RH path for the same air. The test file already loads the ML sample tables with Ins_Outdoor, Ins_Indoor and Ins_IndoorPipeLength, then calls initStaticValue, so I can reuse that setup. I will run the form twice, first with IndoorCondition in Utils._dtPrefernce set to 0 and then to 2, and record ActCapa_C from Utils._dtRowOutdoor each time.

To simulate leaving the box, I would rather not depend on real focus changes in a headless run. Instead I call NmTextBox's non-public OnLeave on nmTextBox3 through reflection, which needs System.Reflection added. The leave handler shows its message through the owning dialog, so the form's Owner must be ML_Base_Form.Outdr_Instance, as the other tests in this file probably already arrange. After the leave, I read nmTextBox4 with the existing Text helper. Then I click button3, which is probably the Simulation button and still needs a quick check, and read the capacity.

The expected humidity is 49.2 for a wet bulb of 19.5. That comes from the series' own rows for a 27.0 °C dry bulb, so the assertion also pins the lookup to those rows rather than to a generic psychrometric formula. The humidity is rounded to one decimal, so the capacities cannot be expected to match exactly. I compare them to two decimal places, which is tolerant of that rounding but would still catch a wrong condition branch. The humidity is captured on each pass, and only the WBT/RH pass's value is asserted, since the loop ends with condition 2.